The enum member EnumTypeAuthentification.Basic is being renamed to BasicAuth. The web-service connection edition view model has to use the new name, so that the login/password fields still show for basic authentication as well as for JSON Web Token.

The IsLoginMotDePasse property in ConnexionWebServiceEditionVM reads the Item of SelectedTypeAuthentification. It returns true when that value is the basic member or JsonWebToken. The UI probably uses this to decide whether the login and password inputs are shown. Since the basic member is now BasicAuth, the reference to Basic no longer compiles, and the comparison has to name the new member. The logic itself does not change: basic and JWT still need credentials, and every other authentication type still returns false.

I only swap the member name. I do not rewrite the check as a set lookup or a switch, because the intent is unchanged. Other places in the project that reference the old member, such as serializers, converters or display labels, still need a look. If the enum value is persisted by name, stored configurations that say "Basic" could break, so that needs checking too. A test should assert that IsLoginMotDePasse is true for BasicAuth and JsonWebToken and false for the other values.